Comments across the TaraWeb review and main pages are cluttered with references to internal tracker numbers: "Issue # 16526", "SNOW # 131150", "Issue # 17758", "Issue # 18742", "SNOW 166617 2021.12.16", "Issue # 11666" and "CR#1865". Those IDs mean nothing to anyone without access to the old tracking systems, and they make the explanations harder to read. Please strip the ticket references and keep the actual explanations intact, so each comment says what the code does and why. Behaviour must not change in any way. This is a readability cleanup only.

In this file the navigator-hiding logic, the switchToClassic handling, the selected-review-id lookup and the tablet-mode Excel default view all have comments that open with a ticket number. Examples are "Issue # 16526 Thin Client > …", "fix for SNOW # 131150 > …", "1) Issue # 17758:" and "2) Issue # 18742:", and "Issue # 11666: If tablet mode…". There is also a standalone "//SNOW 166617 2021.12.16" above the else branch that handles DocumentType "FB". The prose after each number is still worth keeping. Only the IDs are noise.

My plan is to delete just the reference text and leave the explanation. For the two numbered points about the SaaS and on-prem document id, I'll join each point onto one line, "1) SaaS setup: …" and "2) On prem setup: …", so the numbering still reads cleanly. The SNOW 166617 line carries nothing except an ID and a date, so I'll remove it outright. I'm not going to rewrite the comments further. Doing that would turn a mechanical cleanup into an editorial review and would make this harder to check.

The same SNOW 131150 comment appears word for word in another review page next to the switchToClassic parsing, and I'll clean that one the same way. A XML doc comment in the Main namespace ends with "(CR#1865)" after the tablet-mode download rule, and that suffix goes too. Other files probably contain more references of this kind. I should search for "Issue #", "SNOW" and "CR#" before I call the job done, and take care not to touch string literals or identifiers that happen to match those patterns.

No executable lines change, so I don't need any new tests. The thing to confirm is that the build and existing tests behave exactly as before. A reviewer should be able to read every change as comment-only. The else/if chain around the "FB" document type is the one spot where deleting a line sits right beside control flow. I need to make sure only the comment line between the closing brace and the else goes, and that the else stays attached to its preceding if.